The on-screen menu code is very hard to read. Every button rectangle wraps its x position in a double-parenthesised integer cast, even though the arithmetic is already integer screen maths. This hides the actual layout: the Hide/Show toggle, the seven add buttons, their disabled versions at the cap, and the row of remove buttons. The geometry should read plainly so the columns and their offsets can be checked at a glance. Every button must stay in exactly the same place and size at every screen width, with no change to behaviour.

Each GUI.Button call in OnGUI builds a Rect whose x argument is wrapped as ((int)(UnityEngine.Screen.width / 2 ...)). This covers the Hide and Show toggle at width/2 - 65, the add row at y = buttonSize, the disabled row in the same slots, and the remove row at y = buttonSize * 2. The casts make up most of each line's length, and the offsets for the seven columns, k*buttonSpacer - 20 for k from -3 to 3, are buried inside them. Reading the layout or spotting an asymmetry between columns is harder than it should be.

The cast does nothing here, as far as I can tell. Screen.width is an int, so Screen.width / 2 is already integer division, and subtracting integer literals keeps the result an int. The Rect constructor takes floats, and an int converts implicitly, so passing the expression directly gives the same value. The one thing I still need to confirm is the declared type of buttonSpacer. If it is an int, which the comment's "k*80" layout suggests, the cast is redundant in every column. If it were a float, the cast would truncate fractional results, and dropping it could move buttons by a fraction of a pixel. I will check the field declaration before touching the lines. The y, width and height arguments, buttonSize and buttonSize * 2, have no cast today and stay as they are.

I could instead pull the shared x positions into a small helper or local array, since the same seven expressions repeat across three rows. That would be a larger structural change, though. The goal is only to strip noise without shifting anything, and keeping each call's expression literally the same minus the cast keeps the review trivial. The cleanup also lines up with the same kind of tidying elsewhere. Title drops identical casts around Screen.width and Screen.height expressions. Bouncer and CatJump drop redundant (UnityEngine.Component) casts on Transform references. So this file should follow the same convention rather than introduce a new abstraction.

The main edge case is an odd screen width. Integer division already drops the half pixel, for example 1023 / 2 gives 511, and that behaviour is the same with or without the cast, so centring does not shift. Negative results on very narrow screens, for instance when width/2 is less than buttonSpacer * 3 + 20, are also unchanged, because the cast never clamped anything. The Hide and Show toggles must keep identical rectangles so the toggle does not jump between states, and that still holds because both share the same expression.

Nothing else has to change. The spawn and remove handlers, menuExpanded toggling, and theStyle are all untouched. The disabled buttons keep their empty bodies, so pressing them at the cap still does nothing while the remove buttons stay live. I should still scan the rest of the file for any other cast of this shape I might have missed.

A test, or a quick manual check, should pin the rectangle positions rather than behaviour, since behaviour is unaffected. At width 1024 the seven columns should start at 252, 332 and so on up to 732, matching the existing comment. The toggle should sit at 447 with size 150 by 79. Repeating the check at an odd width would confirm that integer-division centring is preserved exactly.